The expression evaluator is hard to read and maintain. In ExpandString and EvaluateStack the local variables have one- or two-letter names like q, s, o, a, n, m and qt, so a reader has to trace every use to know what each one holds. This is worst in the operator branch, where operand order matters. The helper functions elsewhere have the same problem (s1, l, so). I want these locals to have descriptive names that say what they hold, with no change at all in how expressions are compiled, evaluated or reported as errors.

Today ExpandString builds an Expression with the given flags, compiles the source into a postfix form and runs it against the variables. It returns the result's string form, or an empty string when the result is null. The locals for those three steps are q, s and o, and nothing in those names tells you that s is the compiled postfix and o is the evaluated value. EvaluateStack is worse. It declares q, s, a, n and m at the top, pops the current token into qt, and then switches on qt.Type across the variable, function and operator cases. Anyone debugging the evaluator has to hold a mental table of what each letter means.

The part that most needs clarity is the operator case. It pops the first operand into q and the second into s, then calls Evaluate(s, q, ...). That is correct for a postfix stack, because the operand on top was pushed last and is the right-hand side. But with these names the swap looks like a bug. The existing comment, "NOTE the order of evaluation", hints at it without saying which is which. Naming them right and left makes the call read Evaluate(left, right, ...), which is plainly correct, and the comment can stay as the reminder that the pop order is deliberate.

For the other locals, qt becomes token, a becomes arguments, n becomes name and m becomes function. The pp loop variable in the bracket-path handling becomes part. I considered going further and moving the declarations into the cases where they are used, or using var throughout. I'm holding back on purpose. The goal is a pure rename, and changing scope or structure at the same time would make it harder to check that nothing changed. The declarations stay where they are, with the same types, including the Func<ExpressionToken[], int, ExpressionToken> for function. I also leave the variable-resolution loop variables key, parts and obj as they are, since those names already read fine.

The same cleanup goes into the companion function helpers. In the substring helper, s1 and l become start and length; the clamping is unchanged, with start held between 0 and the string length and length capped at what remains. In the path-combining helper, so becomes paths. There I leave s as the combined result, and the token is still built with position 0, just as it is now. I'm not touching that here, even though it differs from the other helpers.

Edge cases are only about not shifting behaviour. The error messages must keep the same format strings and arguments, with token.Position and token.StrValue in the same places where qt was used. The function-not-found message must still report the lower-cased name. The null, int and long, float, other-numeric, list or dictionary, and string branches must keep the same order and the same token types. The arguments array must still be filled by recursive EvaluateStack calls and then reversed before the function is called.

Since nothing should change in behaviour, tests should pin down what is easy to break by accident in a rename. Subtraction or division of two literals should give the left-minus-right result, so an operand swap would show up. A call with several arguments, such as the substring helper with a start and a length, should get its arguments in source order. Nested and indexed variable paths should still resolve. An unknown function name should still raise the same message with the right position. Existing tests should pass unchanged.